Options passed on the command line are mostly ignored. `-o Name=true|false` does nothing, and a bare `-o Name` adds the option without marking it as selected. Defaults also come from stale state. Command-line choices should end up as the selected options so scripted and quiet installs behave as asked.

Right now, the `Name=value` branch of the option parsing calls `XMLOptions.FirstOrDefault(o => o.Name == name)` and discards the result. The parsed boolean never reaches any option. For a bare option name, the code adds the matching `Installer.Options` entry to `InstallConfiguration.Options` but never sets `IsDefault`. Anything that reads selection through `IsDefault` therefore misses it. Before the default pass, nothing calls `Reevaluate()` on the options either, so `IsDefault` may not reflect the current state when defaults are copied in.

I want to reevaluate every option up front. In the `Name=value` branch, I'll look the option up in `Installer.Options`, not `XMLOptions`, set its `IsDefault` to the parsed value, and add it to `XMLOptions` if it is missing. For bare names, I'll set `IsDefault = true` before adding. Unknown names stay silently skipped.

Tests should pin down that only `Editor` is selected by default. With `-o Drivers -o Examples=true -o Editor=false`, the selected set should be exactly `Drivers` and `Examples`. How `XMLOptions` later feeds into the configuration still needs a look.